The console's `wait N` command advances time by looping over single frames. It assumes 60 frames per second and rounds to a frame count. It should advance game time through the engine's own time-stepping instead.

The state dump drops a "gui" line whenever its text matches a visible label. This hides real immediate-mode GUI output that happens to share a label's text. Every drawn GUI string should be listed.

The per-component "(disabled)" marker in object inspection has a redundant special case. It should report disabled state consistently.

Today `wait 2` computes `Math.Round(F(a[1]) * 60)` and calls `Engine.Frame()` that many times, stopping early if `Engine.QuitRequested` is set. That hard-codes a 60 Hz step inside the console and duplicates whatever stepping and quit handling the engine already does. I want the console to hand the duration to the engine with `Engine.Run(F(a[1]))`. Then fractional seconds, frame rate and quit requests are decided in one place. That method has to exist on `Engine`, and I need to check that it still stops on a quit request, because the console loop checked `QuitRequested` on every frame.

In the dump, the code copies `GUI.Drawn` into a list, removes each visible `UILabel`'s text once, and prints only what remains as `gui` lines. That de-duplication is probably there because label rendering once fed `GUI.Drawn` as well. If label text no longer goes through that path (I need to confirm this in the GUI code), the filtering only hides genuine immediate-mode strings that match a label. So I print every entry of `GUI.Drawn` directly and keep the label loop as a single line. If labels do still record into `GUI.Drawn`, the dump will show each one twice, so this depends on that check.

In `Show`, the state expression tests `Behaviour`, then `Collider2D`, then `Renderer`. I believe `Collider2D` derives from `Behaviour`, which would make the collider branch unreachable, but I should verify that. If so, dropping it changes no output.

Tests should check three things. First, `wait` with a fractional duration advances the expected amount of game time and stops when a quit is requested. Second, a GUI string identical to a visible label's text still appears as a `gui` line. Third, a disabled 2D collider still shows "(disabled)".